The debug monitor code uses cryptic local and parameter names. The DebugSwitchSet constructor takes ix, tp and up, the method registration loop uses m and subAttribute_custom, and the scene-wide invoke pass uses o, a, m and m1. Readers have to trace each variable back to work out what it holds, and the constructor's parameter names do not match the properties they fill. I want these names to say what they hold, with no change in behaviour, so the debug tooling is easier to review and extend.

Three places in this file read badly. The DebugSwitchSet constructor assigns ix to Index, tp to Memo and up to Update. The registration routine reflects over DebugFunctionSet's declared members into m, clears _eventlist and _eventName, then loops over each member's DebugEventSetAttribute array held in subAttribute_custom. The invoke routine calls FindObjectsOfType<GameObject>() into o, walks each object a, gets its MonoBehaviours into m, and for each m1 reflects its declared methods and calls method.Invoke(m1, null) on matches. None of this is wrong. It is just hard to read, and the nested m and m1 in the last routine are easy to mix up.

This is a rename only. The constructor parameters become index, memo and update, so they line up with the properties. In the registration routine, m becomes members and subAttribute_custom becomes attributes. In the invoke routine, o becomes objects, a becomes go, m becomes behaviours and m1 becomes behaviour, and that includes the Invoke target. I could also restructure these loops or cache the scene scan, since the comments already point out that scanning every GameObject on each call is costly. But that would change behaviour, and it belongs in a separate piece of work. Here I keep the binding flags, the loop order and the Dictionary.Add duplicate-name behaviour exactly as they are.

There are two edge cases to watch. First, the constructor's parameter names are visible to any caller that uses named arguments, so a caller writing ix: or tp: would stop compiling. That needs a quick search across the project. Positional calls are unaffected. Second, inside the invoke loop, behaviour must not shadow anything in the enclosing scope, and go must not collide with another local. The surrounding method bodies probably define nothing with those names, but I should confirm when compiling.

Nothing else should need to change, because every rename is either a local or a constructor parameter. For tests, the existing behaviour is what to pin down. Constructing a DebugSwitchSet should still set Index, Memo and Update from its arguments. Registration should still fill _eventName from the tagged methods on DebugFunctionSet. The invoke pass should still call a matching method once per matching attribute on every live MonoBehaviour instance.